When a user auto-fills a new issue from an existing one, the seed issue's checkbox field (for example its ticked "Cleaned" box) does not come through. It is missing from the auto-fill editor, so its value never lands on the issue being edited. Checkbox values should show in the auto-fill editor and carry over to the edit page after saving, the same way the description already does. Without this, users have to re-tick boxes by hand and can lose data without noticing. An Android end-to-end test should cover it.

The Android test for auto-fill picks a seed issue from the picker, waits until the IssueAutoFillEditorContentPage shows an InputView with "Crack in the lobby wall", saves, and then expects that text in an IssueEditTextFieldViewModel on IssueEditContentPage. Nothing in it checks checkbox fields. The seed issue's Cleaned box is ticked, and that value is lost. I see two causes. First, the auto-fill editor's field selector has typed templates for created date, created-by team and created-by user, but none for IssueAutoFillCheckboxFieldViewModel, so the field has nothing to render. Second, the metadata comparison in the auto-fill view model compares values with kvp1.Value.Equals(kvp2.Value). A checkbox's options are a list, and each template's metadata is read anew, so two identical option lists are different instances and reference equality says they differ.

For the view, I'll register a typed template for the checkbox view model that points at the existing checkbox template factory. For the comparison, I'll compare serialized JSON of each value instead of calling Equals. That handles nested lists and plain scalars alike without a special case per type. A custom deep comparer would be more precise but more code for a narrow use. I still need to confirm that serialization is stable for the value types stored in metadata, such as dictionary ordering.

The test should wait on both pages for a CheckboxView bound to the matching field view model (IssueAutoFillCheckboxFieldViewModel, then IssueEditCheckboxFieldViewModel) with IsChecked true. Checking the binding type keeps it from passing on an unrelated checkbox.